The mail service's configuration loading still types its connection as PelvivioConnection and calls the load-from-config helper on PelvivioConnectionBase. The shared connection type has been renamed across the codebase. These classes need to take and expose the renamed type, so the service builds and keeps interoperating with the BLL classes and the service host that already use it.

Today this file's DbConfig.Carregar takes a PelvivioConnection. The Connection property is typed the same way. Carregar(string connectionStringName) fills that property through Virtual.OpenAccess.PelvivioConnectionBase.LoadFromConfig, and the log path is built from "Log\" plus the connection string name. Elsewhere the same type is being renamed to AvaConnection: the service host's dictionary and clones, ExportarEdi's constructors, and LoteExportacaoEdi_Registro's members. The BLL calls this service makes will probably expect AvaConnection, so leaving this file on the old name would break the build.

This is a pure rename. I only swap the type name in the parameter, the property and the base-class call (PelvivioConnectionBase becomes AvaConnectionBase). The log path argument and the order of AppConfig.Carregar and DbConfig.Carregar stay as they are. The namespace and class names containing "Pelvivio" are not the connection type, so I leave them alone. Other call sites still need checking for any leftover references. A test only needs to confirm that loading by connection string name still produces a usable connection with its log under the same folder.